When GetExchangeService fails, for example because the silent token lookup finds no cached account or token, the room keeps a service object with no credentials or URL. The next call on that service fails, and the broken service is reused. A failed setup should leave no service behind, so that the next pass rebuilds it cleanly.

Today GetExchangeService wraps its whole setup in a catch that only logs "GetExchangeService exception for room" with the message. By then r.myService may already be assigned, so the room keeps a half-built service. The caller in getAppointmentsForRoom blocks on the async setup with GetAwaiter().GetResult() and then uses myService. Its own comment admits that the first call on such a service fails. The lookup done in AcquireTokenSilent throws when no matching account exists, so this happens whenever the stored token is missing or stale.

The simplest fix is to set r.myService to null inside that catch. I prefer this to checking Credentials and Url at every call site, because it keeps the decision in one place. It also means that later passes see no service and build it again. Callers that dereference myService will now hit a null rather than an unauthenticated request. That still fails, and the comments near AcquireTokenSilent and in getAppointmentsForRoom need updating to say so. The existing test that expects null Credentials and Url should instead assert that office.myService itself is null.